Shrinking an image to a maximum byte size never finishes when the image can't get under the limit even at the lowest JPEG quality. It should stop at the lowest quality step and return that result, even if it is still oversized, instead of hanging or failing.

Right now the JPEG loop runs only while streamSize > maxSize. It lowers qualityLevel by steps of 100, 90, 80 and so on, and saves tmpBytes only once a result fits. Nothing bounds the loop from below. An image that stays over maxSize at quality 10 pushes the loop on to 0 and then negative values. That probably throws from the encoder or never ends. The comment also assumes streamSize is still long.MaxValue before the PNG attempt. That isn't set at this point, so whatever value was left earlier in the method decides whether the loop runs at all. I'll set it to long.MaxValue explicitly before the PNG branch.

I'd rather cap the loop with qualityLevel > 0 and accept the quality-10 result than throw or return nothing. A too-large image is more useful to callers than no image. So tmpBytes is also kept when qualityLevel <= 10. When a lossless PNG fits, the loop should still be skipped. Tests should cover three cases: a noisy image with a tiny maxSize returns non-empty bytes and terminates; a small PNG fits and keeps its PNG bytes; and an image that fits partway down keeps the first fitting quality.